When the same table name exists in more than one Oracle schema and has an identity column, the schema reader can attach the wrong identity sequence to it. The sequence it picks may belong to another owner's table of the same name. A schema-qualified name should resolve to that schema's sequence. An unqualified name should prefer the current schema, as Oracle itself does. Separately, a hardcoded debugging hack that injects a fake column into one specific table must go.

The current identity-sequence lookup joins all_objects, all_tab_columns and sys.idnseq$. It filters only on the unqualified object name and the column name, and it never constrains the owner. If two schemas both have a table with that name, the query can return either one's sequence, and ExecuteScalar just takes the first row. Nothing ties the all_tab_columns row to the same owner as the object, so column_id can even be matched across schemas. The fix is to add an owner filter. I bind it as an :owner parameter taken from the qualified tableName: strip the quotes, split on '.', and use the first part. If the name is unqualified I pass DBNull, and nvl(:owner, o.owner) then makes the filter a no-op.

I also join c.owner = o.owner. For unqualified names I order by whether o.owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA'), so the current schema's table wins, matching Oracle's own resolution. The command object is reused afterwards, so I clear its parameters after ExecuteScalar to avoid leaking :owner into later queries. I leave the string-formatted name and column as they are. I also delete the leftover block that adds "columnIntTest" to TableWithIdentityPK_DestinationInsensitiveMany. A test should create same-named identity tables in two schemas and check that both qualified and unqualified lookups get the expected sequence.